In quantity mode, the generated model code (model code, then "-x", then the quantity) can exceed the column size when the quantity has two or more digits, because only three characters are reserved for the suffix. The code should always fit the column, whatever the quantity.

When Quantitatif is set, Lot.Modele.Code_Modele is built from Data.Code_Modele cut to Taille minus 3 and lowercased, then "-x" and Qte are appended. The fixed 3 only covers "-x" plus a single digit. With a quantity of 10 or more the suffix is four or more characters, so the result runs past champsModele.Taille. The existing comment already admits this. The fix is to reserve exactly as much room as the suffix takes, measured from the string "-x" plus Qte. I prefer that to raising the constant, which would waste room for small quantities and still break for larger ones. It also keeps the Substring/Math.Min form. The non-quantity branch stays as it is, and I'll rewrite the comment so it no longer describes the overflow.

On edge cases, if the suffix alone is longer than Taille, the length passed to Substring goes negative and it throws. That probably can't happen with realistic column sizes, but it needs checking. One other difference: this branch, unlike the other, does not Trim the code before cutting it, and that stays unchanged. A test should check that with Taille N and quantities 4, 12 and 123, the output length never exceeds N and ends with "-x" followed by the quantity.